The hidden members on the view control class, namely AddressMessage, AddressMeeting, SaveView, SetDesignMode, RefreshFieldRegistry and the Explorer* notification methods, declare their type-library flags as a bare cast number, (short) 0x40. A reader has to know the COM flag table to see that this means "hidden". The doc comment on AddressMessage explains the number instead of the code saying it. I want these declarations to state their meaning directly, with no change to how the members marshal or what they expose. They should also match the interface declarations, which are being rewritten the same way.

Right now every hidden member in this block carries TypeLibFunc((short) 0x40). That covers AddressMessage, AddressMeeting, SaveView, SetDesignMode, RefreshFieldRegistry, ExplorerActivate, ExplorerSelectionChange, ExplorerViewSwitch and ExplorerBeforeViewSwitch. The attribute works, but the literal carries no meaning on its own. The only clue is the summary above AddressMessage, which says "TypeLibFunc 0x40 marks the member as hidden". So a magic number is being explained by a comment, when the framework already has a name for the value.

The interface declarations elsewhere are moving from TypeLibFunc((short)(64)) to TypeLibFuncFlags.FHidden. The enums and interfaces there are also moving to TypeLibTypeFlags values, and 4160 becomes FDispatchable | FDual. If I leave this class on raw numbers, the class and its interface would describe the same methods in two notations. Anyone checking that they agree would have to convert hex to decimal in their head (0x40 here, 64 there). Using the same enum member on both sides makes the match visible.

The fix is to use the constructor overload that takes TypeLibFuncFlags and pass FHidden. FHidden has the value 0x40, so the metadata the compiler emits should carry the same flag value as before; only the source spelling changes. I'm choosing the enum overload over keeping the short overload with a named constant. A local constant would just add a second name for something the framework already names, and it would not match the interface code. I'll use the short name TypeLibFuncFlags.FHidden rather than the fully qualified form used in the other file. This file already writes MethodImpl, DispId and MarshalAs unqualified, so System.Runtime.InteropServices is probably already imported here. I should confirm that before relying on it.

The comment above AddressMessage has to change too. It currently names the literal, and it would go stale once the literal is gone. I'll reword it around TypeLibFuncFlags.FHidden and keep its point that the member is left out of object browsers but can still be called. The other comments in the block stay as they are, because they are about DispId ranges, marshaling and the by-ref cancel flag. None of that changes: the DispIds 0x33, 0x34, 0x36, 0x37, 0x42, 0xf001, 0xf007, 0xf004 and 0xf005 stay the same, as do the MethodImpl settings and the attribute order on each member. Attribute order has no effect, but I'll leave it alone to keep the edit small.

There are some edge cases to check. Every occurrence in the class needs converting, not just the ones I happen to notice, or the inconsistency moves somewhere else. The combined value 4160 elsewhere reminds me that some flags are ORed together. Any member here with a combined TypeLibFunc value would need the matching OR of enum members, not FHidden alone. Every occurrence in this block is plain 0x40, but the rest of the class still needs a look. The events at the end of the block don't carry TypeLibFunc, so they're unaffected.

For verification, the check is that nothing changes in behaviour. A reflection test could read TypeLibFuncAttribute from each of these methods on the class. It would assert that Value equals TypeLibFuncFlags.FHidden and that the DispId values are unchanged. It could also compare each class method's flags with the flags on the matching IViewCtl member, so the class and interface can't drift apart again. The assembly has to build, which confirms that the enum-based constructor overload resolves in this file.